A package of documents is not kept. A user may open a BD together with its CMR and save both to the archive. When the BD is later reopened from the archive, it comes back alone, and the CMR has to be found and opened separately. Reopening an archived document should bring back the other documents of its package. Removing a document from a package and saving again should drop it from the package, so stale links don't reappear.

Today dok_pak is only an in-memory wrapper. It holds the edit args and the MuitineDocumentHead data source, plus close flags such as IsDocumentClosed, IsMdiFormClosing and NotMoveToArchive, and Dispose clears the data source's subscribers. Nothing records which archived documents belonged together, so the package manager cannot rebuild a package when a document is opened from the archive. I want dok_pak itself to be a row of table dok_pak. It derives from OrmEntityRow and gets Id, Rinkinys (the package key), DokTip and DokId. Reusing the class keeps the notion of "one document of a package" in one place and avoids a parallel entity.

Because the ORM will map every public property, the three runtime flags need [NotMapped]. DataSource is read-only and probably gets skipped, but I should check that. The ORM needs a parameterless constructor to materialise rows. OrmEntityRow probably already implements IDisposable, so Dispose becomes an override that calls base.Dispose() before clearing subscribers. The package manager then looks up the package by DokTip and DokId when it opens in Edit or Read mode. It loads sibling rows ordered by Id and, on ToArchive, rewrites the rows, writing new ones only when more than one archived document has an IdentityString. That in turn needs IdentityString overrides on BD and on the row-keyed documents. A test should reopen a saved BD and get Bd then Cmr. It should also check that after the CMR is removed and archiving runs again, only the BD comes back.